The daily reward streak decides whether to continue or restart using only the weekday of the last collection. A player who comes back after a week or more can wrongly keep their streak. Any gap longer than one day should restart the streak.

Right now OnEnable reads "lastCollect", which holds only a DayOfWeek name, and compares it with today. A weekday cannot tell yesterday from eight days ago, so a long absence can look like a normal day-to-day visit. I'll also save the actual date in a second pref, "lastCollectDate", stored as DateTime.Today.ToBinary(), whenever CollectReward runs while collected is false. In OnEnable, if that pref exists and more than one day has passed since the stored date, I'll blank dayCollected. The existing logic then probably treats it as if nothing was collected recently and restarts the streak. When the pref is missing, as on older installs, the current weekday check still applies.

The static `collected` flag lasts across panel instances for the whole session, and the test helper has to reset it through reflection. Making it an instance field fixes that, and the reflection line in the test helper goes away. The test should cover a seven-day gap with a streak of 3 and expect the reset display, "x1". It should also check that "lastCollectDate" is written as today.